When a care provider has no LANR entries (the number list exists but is empty), processing patient participations for HausarztPlus crashes with an index-out-of-range error instead of carrying on with an empty LANR. Separately, when saving the file entry fails, the exception is swallowed silently and the participation shows no error. Both cases should be handled: no crash on a missing LANR, and a visible error message on save failure.

At the start of processing, the code reads CareProvider.FindByID(pp.CareProviderId) and guards the LANR lookup on CareProviderNumbers and Items being non-null, but then reads Items[0].Length directly. An empty Items collection passes the guard and throws. Later, where the PatientParticipationSendInfo is built after a successful send, Lanr is set from Items[0] with no check at all, so the same provider fails there as well. I add an Items.Count > 0 check in the first condition. For the send info I use an inline conditional that falls back to string.Empty. That matches the default careproviderLanr already uses, and it keeps the fix local instead of restructuring the method to reuse that variable across its distant scopes.

In the catch around saving the file entry, ex.Message is assigned to msg and then dropped. I set pp.ErrorMessage to a German prefix plus msg, so the failure appears on the participation, following the wording style used elsewhere. Tests should cover a provider with an empty Items list (no exception, empty Lanr in both places), a non-empty list (first number used), and a forced save exception that leaves the expected ErrorMessage.